Parts of the CBicho code still refer to flags, aspects, silhouette types and killer types through a mix of legacy names, such as BichoFlags.TBF_DENTRO_DE_FLASH, tTipoSiluetaVirtual, TiposAsesinato and TipoAspecto.TA_ASPECTONORMAL. These names do not line up with the names the rest of the class is moving to. The result is inconsistent code that may not even build. Every reference here should use the project's single set of names for these values. Behaviour must not change: flash visibility, silhouette setup, killer-type checks and the default aspect must all work exactly as before.

This part of CBicho reads several enumerated values through names that belong to an older, scattered vocabulary. Anim_SetAspecto checks for TipoAspecto.TA_ASPECTONORMAL so it can call m_pAnimador.Anim_QuitaFuerzaAspecto(). The two visibility checks, one for bichos and one for dummies, test BichoFlags.TBF_DENTRO_DE_FLASH together with a non-null m_pFocoAsociado before they walk the light's illuminated lists. SetFocoAsociado sets or clears that same flag. The silhouette code compares m_uTipoSiluetaVirtual against tTipoSiluetaVirtual.SIV_UTILIZAZONADESELECCION. The three TestMeMato* helpers compare m_uTipoAsesinato against TiposAsesinato members.

The neighbouring partial files of CBicho are switching to one vocabulary. Dead and dying checks use TFlags.FL_BICHO_MUERTO and FL_BICHO_MURIENDO. Visibility flags move to TFlagsVisibilidad, though EstaAtontado still reads TFlagsVisiblidad.HECHOF. Faction checks use TTipoBando. If this file keeps the old identifiers, the class mixes two naming schemes for the same bits. Once the legacy types are retired, the old names probably stop resolving at all. So I want every reference in this file to use the consolidated names: TFlags.FL_ASOCIADO_A_FOCO, TTipoSiluetaVirtual.TSV_ZONASELECCION, TTipoAsesino.TA_BICHO_AGACHADO, TA_DESDE_VENTANA and TA_GRUPO_ENEMIGO, and TipoAspecto.ASPECTO_DEFAULT.

I could add aliases, keeping the old names as synonyms that point to the new ones. That would leave two spellings for every value, which is exactly the confusion I'm removing, so I'll rename at the use sites instead. m_uTipoSiluetaVirtual is a uint, and the TestMeMato* helpers already cast the killer type to uint. I'll cast TTipoSiluetaVirtual.TSV_ZONASELECCION to uint in the same way, so both comparisons are explicit about the integer width. For the flag calls I'll pass TFlags.FL_ASOCIADO_A_FOCO straight to IsSet, Set and Clear. I still need to confirm that this member's type matches an overload of those methods, and that it doesn't silently pick a different overload than the old name did.

The real risk is numeric drift, not syntax. Each new name has to map to the same underlying value as the old one. If FL_ASOCIADO_A_FOCO is a different bit from TBF_DENTRO_DE_FLASH, then SetFocoAsociado and the two visibility readers would still agree with each other, because they all change together. But any other code that reads or writes that bit by number would break quietly. The same applies to the killer types, since m_uTipoAsesinato is probably set elsewhere and saved. I'll check that ASPECTO_DEFAULT is the value the animator treats as "write normally", so the comment about ASPECTONORMAL stays true. I'll also check that TSV_ZONASELECCION equals the value stored when a bicho is configured to use its selection zone as its silhouette.

Beyond this file, I need to search the project for any remaining uses of BichoFlags.TBF_DENTRO_DE_FLASH, tTipoSiluetaVirtual, TiposAsesinato and TA_ASPECTONORMAL. Any of those would keep the old types alive or fail to compile once they go. The sibling partials are already moving dead, dying, gagged and stunned checks and faction constants over, so this file is one piece of a wider sweep.

For tests, I want one that calls SetFocoAsociado with a light and without one, and asserts that the associated-light flag is set and then cleared. It should also confirm that a bicho listed in that light's GetListaBichosIluminados counts as seen only while the light is attached. Another test should set m_uTipoAsesinato to each killer value and check that exactly one TestMeMato* helper returns true. A third should confirm that Anim_SetAspecto with the default aspect removes the forced aspect rather than forcing a new one. Finally, a test of the silhouette path should show that a bicho configured for the selection-zone silhouette still gets CreaSiluetaVirtual_ZonaSeleccion and SetUsaSilueta(m_pZonaSeleccion).